The FreeImage wrapper class, ImgFreeimage, and its helper module, FunctionsFreeimage, have moved out of the WinForm namespace into their own ImgFreeimage namespace. The map-loading code in FunctionsMapLoad still names them under WinForm or unqualified, so it no longer resolves. The tile-stitching routine needs to use the new location so map loading builds again.

GetImageFromTiles declares lImg as WinForm.ImgFreeimage. When lCreateImage is true, it constructs a WinForm.ImgFreeimage with the map's width and height and a depth of 32. Now that the class lives in the ImgFreeimage namespace, those references point at nothing. I fully qualify both as ImgFreeimage.ImgFreeimage. The namespace and the class share a name, and the project probably still imports WinForm. Under those conditions a bare ImgFreeimage is ambiguous, so the explicit namespace.type form is the clear choice.

The behaviour stays the same: the same constructor arguments, and the same Catch that disposes a partially built lImg and resets the cursor. The other FunctionsMapLoad parts need the same treatment. Every ImgFreeimage declaration and constructor becomes the qualified form. FunctionsFreeimage.GetLoadExtensions calls gain the ImgFreeimage prefix. The Imports WinForm.FunctionsFreeimage line becomes Imports ImgFreeimage.FunctionsFreeimage. The real test is that the project compiles. Loading a tiled map with image creation on should also still produce the stitched image.